When AR annotations are on in a video call, the Android client often picks a smaller ARCore camera config than it could. It should pick the largest config whose image height still fits the requested camera size, so the shared video stays as sharp as the camera allows. A UI test should check this with a 1280x720 camera setting.

The config selection loop in the Ar code logs each supported config. It accepts a config when its image height is at most `imageTargetSize`, and then lowers `imageTargetSize` to that height. Each later match must therefore be no taller than the last one kept. The result depends on the order ARCore lists the configs, and it drifts toward smaller heights rather than the best fit. The fix is to keep `imageTargetSize` fixed as the upper bound and take a config only if it also beats the height of `selectedCfg`. A null `selectedCfg` counts as height 0, so the first fitting config always wins. This makes the choice the largest fitting height, whatever the order. On equal heights the first one seen stays selected. If nothing fits, `selectedCfg` stays null as before, and the code after the loop probably still handles that.

For the test, I extend the AR annotation test. Before connecting, the caller goes through profile, imprint and the debug page, picks "1280x720 @ 30 fps" in the Video Call Configuration picker, and backs out to the incidents list. After the pointers sync, I assert that the caller log contains the "Using camera config" line with camera id 0 and a 1280x720 image size. That pins the larger of the two fitting configs.